In the installation position editor, the reading and printing position edits are tracked wrongly. If a user changes a position and then sets it back to its original value, the entry stays pending and is sent again on save, because the "original" value it is compared with changes along with the edit. Saving also closes the form with OK even when the batch update fails, so the user's edits are lost. After installations are moved or re-fed, old position edits also survive the reload. Edits should be compared with the positions as loaded from the server. A failed save should keep the form open with the edits, and a reload should discard edits it no longer shows.

Today compareReadingPosition and comparePrintingPosition look up the old value in _firstInstallationList by Id. They read it before assigning the new value to the installation, and they use that comparison to decide whether the installation belongs in the pending lists. The trouble is that the grid rows edit the snapshot objects themselves, probably because the rows are bound to those same instances. The "old" value is then whatever the last edit left there. Changing 5 to 7 records a change correctly, but changing 7 back to 5 compares against 7, so the entry stays pending when it should be dropped. Later edits diff against earlier edits, not against the server.

The code itself hints at one fix: stop the rows from touching the snapshot by giving the grid its own copies. But the snapshot also feeds the local search filters, and changing what the grid binds to could affect how filtering and edited values interact. I would rather not touch that. The smaller fix keeps a separate list that is never handed to the grid. It holds only Id, ReadingPosition and PrintingPosition, copied at the same point where the snapshot is first filled from the server. Both compare methods then read from it. The snapshot comment should say that the diff is against a copy of its first values. Because the copy is taken where the snapshot is built, clearing the snapshot to force a reload also rebuilds the originals, so the two stay in step.

The save handler has a second problem. It awaits the BatchUpdateReadingAndPrintingPosition call but throws away the result, then sets IsModelChanged and DialogResult.OK regardless. A failed call closes the form and loses the edits. The first RunAsync result is already checked and aborts the save. I mean to check the batch call the same way and return early when it comes back null, which appears to be how RunAsync signals failure. That needs confirming against RunAsync and the API method. On failure the form stays open with the pending lists intact, and the user can retry.

RefreshForm already prunes the snapshot, the box code edits and the marks, then forces a reload. The pending reading and printing position lists are not touched. After a move or re-feed, the grid shows the stored positions while those lists still hold edits that are no longer visible, and the next save would send them. Since the reload replaces what the user sees, I clear both lists there and update the summary comment to match.

Some behaviour stays as it is. The lookup still uses FirstOrDefault and dereferences the result, so an installation missing from the originals would still throw, just as it would have against the snapshot. I see no new path that adds rows without going through the load, but that is worth a look. Because the originals copy only three fields, nothing else should start reading from them.

Tests should pin down four things. First, editing a reading or printing position and then restoring the loaded value leaves the pending list without that installation. Second, two successive edits compare against the server value, not the intermediate one. Third, a failing batch update leaves DialogResult unset and IsModelChanged false, with the pending edits kept. Fourth, after RefreshForm both position lists are empty and the originals match the reloaded data.